The button-function view model hides the help, browser and video icons by casting the function enum to uint and comparing it with a bare 0. That hides intent and ties the check to a raw number. The checks should compare against the named "no function" value instead, with icon visibility staying the same.

IconVisibility, BrowserIconVisibility and VideoIconVisibility each guard on Model being non-null and on (uint)Model.Value != 0. The very next conditions in the same expressions already compare Model.Value directly against ButtonFunc members such as TIMELAPSE_LONG_PRESS and the MF_RESPONSE_SWITCH values. So the cast-to-zero test is the odd one out. The doc comment even describes it as "function value 0". ButtonFunc has a NONE member, which I take to be that zero value. I should confirm NONE really equals 0 before relying on it, or the icons could start showing for unassigned buttons. The same cleanup of redundant casts is going on in neighbouring view models, like the Visibility comparisons and the byte/int casts, so this fits that sweep.

For VideoIconVisibility, the NONE check is technically redundant next to the equality with TIMELAPSE_LONG_PRESS. I'm keeping it anyway so behaviour stays identical. A test should pin that NONE hides all three icons, that TIMELAPSE_LONG_PRESS shows the video icon but not the browser icon, and that a null Model hides everything.